The code still refers to the battle library's session-state enum under the old com.garvalia.tp.client namespace. The game's own battle library now lives under com.timecontents.tp. These references need to resolve against it, so that channel-state changes compile and reach the current battle relay.

In CommonFunction, two scene-exit paths call BattleSocketManager.ChangeChannelState with SessionStateType.SVSTATE_WITH, fully qualified as com.garvalia.tp.client. The battle library the game now uses declares SessionStateType under com.timecontents.tp.client, and that enum still has an SVSTATE_WITH member. So the only fault is the namespace prefix; the state value itself is right. I could add a using directive and drop the qualification. That would clash with the explicit qualification used at the other call sites, such as CommonClickReceiver and TP_Speaking. So I keep the fully qualified form and swap only the root namespace. The surrounding scene-load logic stays as it is.

The same prefix change has to be made in CommonClickReceiver and TP_Speaking. Main needs the old Solmevia qualification removed as well. A search for any remaining garvalia or Solmevia references is still needed. A test should check that leaving study calls ChangeChannelState with SVSTATE_WITH before loading SC_STU_MAN.